Sending the stays (SEJOURS) picks the wrong transmission addresses. The "nothing to send" check counts addresses whose RunStopVariable is false, while the send loop only takes those where it is true. The user can see the error when there are addresses to send, or see nothing sent with no error. The check and the loop should both work from the same rule: an address takes part when it has a URL. The send step also should not change the server's response just to check that the call went through.

Right now the method loads the transmission URLs for the current finess, year, period, champ and category. It filters them two different ways. The guard keeps entries where RunStopVariable is false and shows the ErrAjoutToutesProcess message when that list is empty. The foreach then sends only entries where RunStopVariable is true. Those two sets do not overlap, so the guard says nothing about what the loop will actually send. That flag is the cause of the bug. The related controls are moving to the same rule, so I'll use one predicate for both places: a non-empty Url. An address with no URL cannot be sent anyway, so that is the real requirement.

In the continuation after the send, the code writes prevTask.Result.Success = true inside a try. The only job of that block is to read Result so that a faulted task throws into the catch. The response type in use is probably the IO.Swagger.Models ApiResponse; the other files test Status == "OK" instead of IsSuccess, which suggests it may not have a Success property I can set. I'll just read the Result and throw it away. That keeps the fault detection and stops changing the response. Because ApiResponse and TraitementStatut probably also exist under other namespaces this file imports, I'll add using aliases inside the namespace so each name resolves to the Swagger model.

Edge cases: a null or empty Url must be left out of both the count and the loop, so the error shows exactly when nothing would be sent. A test should load a mix of entries with and without URLs and check that only the ones with URLs are sent. It should also check that an all-empty list raises the message, and that a faulted task still reaches the catch.